A bonus quest marked SingleRepeatableQuest is treated like any other bonus quest. Once its reward is granted, it is recorded as rewarded and never offered again. A weekly challenge's repeating quest, such as harvesting wheat for points, therefore pays out only once instead of every time it is completed.

Today, when a completed bonus quest's loot table is granted, EventV2BonusQuestManager adds the quest id to _rewarded and rolls the rewards. The grant happens at once or when the BonusRewardDialog closes. After that, the sequencing treats the quest as complete and rewarded and moves on to the next one, so the quest never runs again. The questType field already says whether a quest is a SingleRepeatableQuest, but the grant path ignores it.

For a repeatable quest I will skip recording it as rewarded and instead call SVQuestManager.Instance.ResetQuest on its id, so its progress starts over. The loot roll stays the same for every type. Keeping repeatables out of _rewarded also keeps the save from claiming they are finished for good. It is probably worth checking that ResetQuest puts the quest back in a startable state. The weekly challenge test data should move the wheat quest into the event's bonusQuests with a loot table, and the test should harvest several times, checking the tier after each repeat and the score at the end. I will also update the class summary.